The enemy and effect scripts are full of clutter that does nothing: empty public constructors, empty Main() methods, and a bare return at the end of every void method. This makes them harder to read and maintain. Strip it out and leave behaviour exactly as it is.

Enemy2Scr declares an empty public constructor and an empty virtual Main(). Start and FixedUpdate each end in a redundant return. None of this has any effect. On a MonoBehaviour, Unity calls Start and FixedUpdate by name and never calls Main. An empty parameterless constructor is equivalent to the one the compiler provides. Start still caches the rigidbody and finds the "3rd Person Controller" transform. FixedUpdate still sets the velocity toward the player, scaled by spd and Time.deltaTime. I keep the comment about deltaTime scaling unchanged.

I apply the same cleanup across the sibling scripts: DestScr, END, CutSceneScr, BombScr, BoomScr, Enemy5Scr and Enemy1Scr. The only non-trivial case is Enemy1Scr, whose constructor sets dirx to -1 and diry to 1. There I move those values into field initializers rather than simply deleting the constructor. They both run during construction, before Start, so the starting direction is preserved. Behaviour shouldn't change, so the main check is that the scripts compile and the enemies still move and bounce as before.